The business-layer entity files import query helpers from an in-house Dapper wrapper namespace, and many of them also carry using directives for namespaces they no longer use. The aim is for this code to rely on the standard Dapper package directly and drop the dead imports. That reduces coupling and makes the real dependencies clear.

This file brings in `VALNEVIK.Huxley.BusinessLayer.Entities.ORMs.Dapper` for its data-access extension calls. It also imports `VALNEVIK.Huxley.API.Exceptions`, `VALNEVIK.Huxley.BusinessLayer.Servicing.API.Components` and `VALNEVIK.Huxley.Entities.Shared`, which it probably no longer uses. I'm switching the wrapper import to plain `using Dapper;` so that calls like `connection.Query<dynamic>(...)` bind to the library's own extension methods. I'm dropping the unused imports in the same pass. The other option, keeping the wrapper and only trimming imports, would leave the indirection in place.

The risk lies in the parameters. Dapper binds anonymous-object members to SQL parameters by name. If the wrapper mapped names differently, calls could silently pass the wrong values. I've seen this elsewhere, where `new { termsId }` has to become `new { id = termsId }`. For each query in this file, I need to check that the property names match the placeholders in `SqlQueries`. The build must also still compile with the dropped namespaces. A test should load a record through each query here and assert that the expected row comes back, not null.